Tests cannot reach LanSyncService's peer checks directly today. Whether a peer may see a department or a document, and which hub settings count as fresh, can only be observed through the whole sync flow. Tests should be able to check these rules on their own, so that department scoping and the five-minute freshness window are pinned down precisely.

Right now PeerAllowsDepartment, PeerAllowsDocument and FreshHubSettings are private members of the partial LanSyncService. The two allow checks pass when PeerDepartmentPolicy() returns no policy. Otherwise they defer to LanDeviceDepartmentAccessPolicy.CanAccessDepartment or to policy.CanAccess. FreshHubSettings returns the cached hub data only when three things hold: a cached value exists, its fingerprint matches PeerCertificateFingerprint through LanSecurity.KeysMatch, and less than five minutes have passed on _registryClock since ReceivedAt. Otherwise it returns null. Tests can only reach this logic indirectly through full sync exchanges, which makes cases like an expired or mismatched hub cache awkward to isolate.

I will raise the three members from private to internal and leave their bodies as they are. I prefer this to making them public or pulling them into a separate helper, because it keeps them off the public surface and needs no restructuring. It probably depends on InternalsVisibleTo already covering the test assembly, which I still need to confirm. Tests should cover these cases:
- Both checks pass with no policy.
- Access is refused for an unassigned department.
- A fingerprint mismatch gives null.
- Data at exactly five minutes is stale, since the comparison is strictly less-than. This should be driven through the injected clock.